Several code-behind pages, NotificationCenterPage among them, are split into partial files that each repeat the same class attributes and parameterless constructor. The project does not build cleanly. Each page should be declared once, so it compiles and its view mapping is registered exactly once.

This partial file of NotificationCenterPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and [WKView("NotificationCenter", typeof(NotificationCenterViewModel))], plus a constructor that calls InitializeComponent. Other partial files of the same class repeat those attributes, and at least one more repeats the constructor. C# probably rejects the repeated attributes, and a second parameterless constructor is a duplicate member. I could merge all the row-template builders into one file. I would rather keep the per-template split and strip the repeated declarations out of this file, since the file exists to build one notification row in code.

The attributes and constructor must still survive in exactly one place. Otherwise InitializeComponent never runs, or the WKView mapping disappears. I still need to check which partial keeps them. The one with a Constructors region is likely, but I need to confirm it. The Exceptions using seems unused here, so it can go. GlobalSearchPage, TaskFormPage, CaseOverviewPage and the other pages need the same cleanup. A test should confirm that the "NotificationCenter" key still resolves to this page and that the page initializes its XAML once.